Walking around the dungeon breaks in several ways near the grid's edges. On the top or bottom row the ambience code reads a row past the grid and throws. At a left or right edge the player hears the tile they stand on, not the one beside them. Wrapping up or down uses the width, not the height, so a non-square dungeon wraps to the wrong row. Pressing Enter during play fires the highlighted menu item. An item whose action loads another menu can then follow the wrong menu's switch. Edges should be heard correctly, never read past the grid, and wrap by the right dimension, and Enter should act only at a menu.

Right now the ambience routine in UI handles the horizontal edge case oddly. When x-1 is below zero, it plays the current tile's own ambientLocationSound on leftSoundSource. When x+1 runs past GetLength(0)-1, it plays that same sound on rightSoundSource. Neither branch checks for null. The vertical checks below it are worse. They index dungeonRaw at y+1 and y-1 with no bounds test at all, so standing on the top or bottom row reads outside the array and throws. The comment even says "we check vertically no matter what".

For the horizontal edge, my plan is for the player to hear what is actually beside them on the side that exists. At the left edge that means the x+1 neighbour played on rightSoundSource. At the right edge it means the x-1 neighbour played on leftSoundSource. Each is guarded by the same null check the non-edge path uses. I could wrap the ambience to the far side, the way movement wraps, but hearing the tile across the map as if it were adjacent seems misleading. Reading only the in-grid neighbour also keeps every index inside the grid. For vertical, each side gets its own bound before the lookup: y+1 must be below GetLength(1), and y-1 must be at least zero. This uses GetLength(1), not GetLength(0), because y is the second index.

That same axis confusion is in the movement wrap. Stepping up compares y+1 against GetLength(0)-1, and stepping down below row 0 lands on GetLength(0)-1. The GameManager doc comment justified this by saying the grid is square. That assumption is going away, so both spots should use GetLength(1). IsValidMove in GameManager has the same Up check and gets the same fix. It also starts checking that the wrapped-to cell on the opposite edge is walkable, rather than returning true blindly. That matters because UI.Update moves the player there.

The Enter handler has two problems. First, it isn't gated on state. Pressing Return during play still runs whatever menu item menuIndex points at, so the check needs GameManager.I.state == GameStates.AtMenu. Second, after the item's action runs, the handler reads currentMenu.MenuItems[menuIndex].changeToMenu. But an action can call LoadMenu itself, which replaces currentMenu and probably resets menuIndex. The switch then comes from the wrong item, or indexes out of range. I'll capture changeToMenu into a local before the action runs, then apply it afterwards. The switch still happens after the action, so the existing comment about actions reading the current menu and menuIndex stays true.

Edge cases to keep in mind: a one-wide grid would make both horizontal edge conditions true at once. The neighbour index would then be out of range, so that's probably not a supported layout, though I'll note it. Corners now get one horizontal and one vertical sound, or fewer. The "Up"/"Down" suffix behaviour is unchanged.

For tests, in play a Return between two Escapes must leave the state InGame and run no item. Walking should step onto the top row, then be refused when the wrap would land on a wall: location.y stays 15 and a StepWall plays. Alongside this, Actor.SetPrimaryJob subtracts speedBonus where it should add it. The rule test will cover speed with a bonus of 1 taking 4 to 5.